Adding, deleting and reordering pages in a docking tab or panes in a nav bar can be undone, but those steps cannot be redone, because the designer has no way to turn them into their opposite step the way it already can for ordinary controls and splitter moves. The undo step objects for pages also cannot be built directly from code. The tests fill in their private fields by name, so a renamed field breaks them without any compile error. Page and pane edits should redo the same way other edits do, and the tests should build these steps in ordinary typed code.

Today the tests build AddTabPageInfo, AddNavPaneInfo, MoveTabPageInfo, MoveNavPaneInfo and DeleteTabPageInfo through the Make(Of T) helper. It writes private fields by string name: "_C1DockingTab", "_DockingTab", "_TabPage", "_NavBar", "_NavPanel", "_NavPane", "_OldIndex", "_Index", "dci". The names already differ from class to class. DeleteTabPageInfo uses _DockingTab while the others use _C1DockingTab, and the nav classes split between _NavPanel and _NavPane. So a typo or a rename would only show up when the test runs. The real problem is in frmChild, though. The function that produces the opposite of an undo step handles SplitterMovingInfo, AddControlInfo and DeleteControlInfo, but nothing for pages. Production code also has no typed way to create these objects.

My plan is to give each page and pane info class a Friend constructor that takes the tab or bar, the page or panel, and the index or DeleteControlInfo where relevant. Each class also gets a method returning its opposite, and frmChild dispatches to those methods. Adding and deleting are opposites, and a move is reversed by another move. Building the delete step for an added page needs the holders inside that page, so NewDeleteInfo has to become Friend and accept any Control as root. It should match holders with root.Contains instead of walking ParentHolder. That also lets the delete path in frmChild share a helper for dropping holders from the control and property tables.

One edge case is that the reverse of a move records the page's current index, so it must be built before the undo step moves the page back. Otherwise it captures the wrong position. The reverse of an add reads the page's index and its holders at that moment, so it is built while the page is still in the tab. Nav bar panels are handled the same way as tab pages throughout.

In this file I only swap the Make calls for the new constructors, with the same arguments in the same order, and leave the assertions as they are. Those assertions cover the page count and Tag after undoing an add, the restored index after undoing a move, and the page, holder parent and control list after undoing a delete. Whether Make is still used elsewhere in the tests needs a look before anyone considers removing it. The reverse methods themselves probably deserve their own round-trip tests later.